Nothing checks that the client tax code edit form's shipping and handling tax default dropdowns match the stored values. Opening a code should show the tax type it is set to, and saving should store the tax type chosen. A silent mismatch would misapply taxes on invoices.

The form is built from a `ClientTaxCode` and has two combo boxes, `cboShippingTaxDefault` and `cboHandlingTaxDefault`. Their entries carry text such as "Use Tax1 Only" and "Use Tax2 Only", and `butSave` writes them back to `ShippingTaxableDefault` and `HandlingTaxableDefault` as `TaxCalculationTypes` values. The mapping between the text and the value is probably positional or table-driven. If the list is reordered or the enum changes, the form would still run but would load and save the wrong tax, and no current test would catch it.

I am adding a test, not changing the form. Existing tests already use `Find<T>` and `App("", null)`, so the new test follows that pattern. The test covers both directions. It sets shipping to `Tax1` and checks that the combo shows "Use Tax1 Only". It then picks "Use Tax2 Only" for handling, clicks save, and asserts both fields together, so one failure still shows the other value. The form has to be shown first so it loads the values into the combos. Tax1 and Tax2 are deliberately different, so swapped positions would fail. The other options, such as none or both, stay untested here.